The per-control state setters in the driver engine (SetUCErrorState, SetUCReadyState, SetUCRunState, SetUCConnectionState) each look up the matching ControlState into a local named just `s`. That single-letter name makes these methods harder to read and review, especially in SetUCConnectionState, where the lookup result sits next to the unified connection flags. Please give the local a descriptive name across all four setters so they read consistently. Behaviour must stay exactly as it is: this is a readability cleanup only.

Each of the four setters does the same thing. It finds the first entry in `_controlStates` whose IsThis matches the given UCIFUniqueID and returns quietly if there is none. Otherwise it forwards the new state to that ControlState. SetUCRunState then calls UpdateUnifiedRunState. SetUCConnectionState takes the bool from the control's SetUCConnectionState, compares it with `_isConnected` to decide whether communication was just lost, and then calls UpdateUnifiedConnectionState. The only problem is the terse name `s`. It carries no meaning, and in the connection method it sits beside `isNowConnected` and `isJustLostedCOM`, so the reader has to look back to see what it is.

I'll rename the local to `controlState` in all four methods, which matches the type and keeps them uniform. I considered pulling the repeated FirstOrDefault lookup and null check into a shared helper. That would be a structural change, though, and this task is strictly about naming, so I'm leaving the shape as it is. The null-return paths, the order of calls, and the capture of `_isConnected` before UpdateUnifiedConnectionState all stay the same. The name `isJustLostedCOM` is awkward too, but I'm not touching it here.

The rename is local to each method, so nothing outside them needs to change and callers are unaffected. There is no new behaviour to test. Any existing tests on the setters, in particular the single lost-communication notice when the connection drops from all online, should pass unchanged, and a clean build is the main check.